The grid that shrinks when the on-screen keyboard appears ends up too short: it subtracts its own top offset, so a grid starting at 100 with the keyboard at 600 ends at 500 instead of 600. Also, if the keyboard hides before it was ever shown, the grid collapses to a bottom of 0. The grid should end exactly at the keyboard's top and only restore its size after it has shrunk.

Right now the keyboard-shown handler, when `Bounds.Bottom` extends past `e.Top`, saves `_lastBottom` and lays the grid out with `Bottom = e.Top - Bounds.Top`. That mixes two kinds of value. `e.Top` is a position in the same coordinate space as `Bounds`, and `Bottom` on the `Rect` is an edge, not a height. So subtracting `Top` makes the bottom edge land short by the grid's own offset, and the existing comment even calls the 500 result intended. The fix is to set `Bottom = e.Top` and correct the comment to say 600.

`KeyboardHidden` calls `_lastBottom.GetValueOrDefault()`, which gives 0 if the shown handler never saved a value. That happens if the keyboard was never shown, or if it appeared without overlapping the grid. In those cases I want an early return so the layout stays as it is, and then `.Value` can be used directly. Tests should pin down the 100/900/600 case giving a bottom of 600, and check that hiding without a prior shrink leaves `Bounds` unchanged.